Under concurrent requests, the shared static state in the MCUB common class misbehaves. The parameters table can be seen half-loaded by one request while another is still filling it. The per-session trash entry can be created twice and overwritten. The per-request trash is shared across every request in flight, so one request's data leaks into another. All three must be safe to use under concurrent load.

The Parameters getter checks `_parameters` for null, assigns a fresh Hashtable to the static field right away, and only then fills it from mcub_parameters. A second thread arriving meanwhile sees a non-null but partly filled table and gets missing keys. I'll read the field into a local, build and fill the table in the local, publish it to `_parameters` only when it is complete, and return the local. Two threads may both query the database once at startup. That is harmless, and I prefer it to holding a lock around a SQL call. SessionTrash does a check-then-set on the shared `Trash` Hashtable, so two requests in the same session can each create a table and one's writes get lost. I'll wrap the check, create and return in `lock (Trash)`.

The `requestTrash` field is a plain static, so every request shares it. Marking it `[ThreadStatic]` gives each thread its own copy. That only holds if a request stays on one thread, which I'll note in the summary comment. Thread-pool threads keep old values, so Init probably must reset it per request, and I still need to check that. A test should show that concurrent readers of Parameters never see a partial table, that concurrent SessionTrash calls return the same instance, and that two threads see separate request trash.